After a company is removed from a layout, or a date column is added or its restated mark is set or cleared, the code looks the layout up again on the re-read sheet by matching fragments of its axis string. That match is fragile: it depends on the axis text encoding, on dates written with "-" rather than "/", and it can pick the wrong layout or none when several layouts share a sheet. The orientation check also relies on a placeholder type that layouts no longer reliably carry. Re-reads should always return the same layout, and orientation should come from the primary item placeholder.

Today, each time this code changes the sheet, it calls GetLayoutDetailsFromSheet again and picks the layout it was working on by searching AxisStr. After DeleteCompanyFromLayout it wants a string that contains "@@C" but not "@@Cd". After AddDateToLayout, SetRestatedInLayout or ClearRestatedInLayout, in both the Consolidated and the Separate branches, it wants a string that contains "@@Cd" plus both dates from arr[0] and arr[1], with "/" turned into "-" to match how the axis string stores them. Then it passes the result to GetLayoutDetailsFromLayoutCordinates.

The weakness is that identity is worked out from content. Any sheet with more than one layout holding a consolidated axis can match the wrong one, since Find returns the first hit. Any change to how the axis string encodes the company marker or dates breaks the lookup without a sound: Find returns null and the null is passed by ref into the coordinate call. The date match is also loose. A layout holding those two date strings for some other reason would match too.

The layout already has an identifier, LayoutIndex, so I want to re-find it with x.LayoutIndex == lyt.LayoutIndex. The lambda reads lyt while Find runs, before the assignment, so it compares against the layout I held before the edit. I can use the same one-liner at all seven re-read sites and the date arguments drop out of the lookup. I could instead tighten the axis-string patterns, but that keeps the lookup tied to an encoding other code controls. I need to check that GetLayoutDetailsFromSheet assigns LayoutIndex the same way on every read and that deleting a company or inserting columns does not renumber layouts. If an index can shift when columns are inserted, this approach is wrong, and that has to be settled before anything else.

The second issue is orientation. PlChr is found by a placeholder whose Type, in lower case, equals "chrperiodcoveredby". Other parts of the code are moving to look up the primary item placeholder through GetPrecedencePlaceholder("#PRIM#") and to find other placeholders by PlaceholderId, so I will do the same here. Then whether line items run down rows or across columns is decided by the placeholder that actually holds the primary items. I need to check how PlChr is used further on and whether a null from GetPrecedencePlaceholder is handled there, because a layout with no primary placeholder gives null. That matches the old behaviour when no "chrperiodcoveredby" placeholder existed, but it is worth confirming.

Edge cases: if the re-read does not find the index at all, lyt becomes null, just as it could before, and the next iteration's lambda would then dereference null. I will leave that as it is and not paper over it, but it is worth a look. The restated branches run only when da.strDate equals _StEnDateStr and CommonData._IsRestated is true, which stays the same. Other callers that find layouts by axis string, and GroupCompanyEditor itself, probably deserve the same review.

A test should cover a sheet with two layouts that both carry consolidated axes. It should delete a company from the second one and add two date columns, one of them restated, and check that every re-read returns the layout with the original LayoutIndex and that the restated mark lands on that layout. A second case should check that a layout whose primary placeholder is horizontal is read across columns.